When a partially downloaded update package is left over from an older release, the client resumes it and then records it as the newest version, so the recorded version no longer matches the package. Also, if a resumed download fails, the client shows nothing and the user is stuck. The recorded version should describe the package actually downloaded, and a failed resume should show the usual download error page so "Try Again" can fetch the current package.

Today the resume branch fires whenever Configs.LastOffset is non-zero, below Configs.TotalFileSize, and the package file exists. It never checks whether Configs.ExeUrl is still the package the feed advertises. OnDownloadPackageSuccess then writes newestVersionInfo.NewestVersion unconditionally, so an old partial package gets stamped with the new version number. I only allow resuming when newestVersionInfo is null or its ExeUrl equals Configs.ExeUrl. The null case probably means the feed hasn't answered yet, so a resume can still start and finish against an old URL. I keep that resume, but on success I compare the URLs and pass a null version when they differ, instead of trusting NewestVersion. I won't discard partial downloads whenever the version is unknown, because that throws away good resumes. The success path still dereferences newestVersionInfo, as before.

The download task's catch only clears isDownloading. A failed resume, such as the old file being gone from the server, leaves the stream open and the UI waiting forever. I close the file stream and raise OnDownloadPackageError unless the user canceled. The empty catch around starting the installer gets a Logger.W so failures show up. Tests should pin both cases. If an old-URL resume completes, no newest version is recorded. If the resume fails, the error page appears, and "Try Again" downloads the real package and records its version.